The cloth display code works, but its locals are hard to read. In both methods that fetch cloth info, the UV vector coming out of GetClothInfo sits in a variable called `tmp`, which says nothing about what it holds. In the face method, the integer out parameter is called `HairIndex` even though no hair is involved there. Anyone reading or changing the UV rebuild logic has to work out what these values are. I want the names to describe what each value is, with no change in behaviour, so the code is easier to maintain.

Both methods ask ClothStaticData.GetSingleTon().GetClothInfo for each part by ClothType and ClothID. They get back a Vector4 and an int through out parameters. When the call returns true, the Vector4 goes to the part through SendMessage("Sprite_RebuildUV", ...). The Vector4 is named `tmp` everywhere, but it is the UV rectangle for the sprite. In the face method the int is named `HairIndex`, yet the Cloth_Face_Big lookup never uses it. The name is probably copied from the hair path, where the index picks a material from GalleryResource.m_pIns.HairNew.

I'll rename `tmp` to `uvInfo` in both methods. In the face method I'll rename the int to `matIndex`, a neutral name for a material slot it doesn't use. In the mask/hair/body method I'll keep `HairIndex`. That method really does use it for the hair material swap. I could add a separate variable for each part, but that would be more churn than a naming cleanup needs. The one reused `uvInfo` keeps the current flow, which relies on retValue gating each SendMessage.

The order of operations has to stay exactly as it is. Reassigning `uvInfo` across the mask, hair and body calls is fine because each value is used right after its own lookup. A false return still leaves that part's UVs untouched. The hair material is still swapped before the UV rebuild. SendMessage only sees the value, not the local's name, so the receivers of "Sprite_RebuildUV" need no changes. These are method-local names, so nothing outside this class can refer to them. The comments near the changes talk about m_ClothIndex and HairIndex, and they stay correct after the renames.

There is no new behaviour to test. A check should confirm that switching ClothIndex or sex still redraws the face, mask, hair and body with the same UVs and the same hair material as before. It should also confirm that an ID for which GetClothInfo returns false still leaves that part unchanged.